The scrolling reel in OneYuanAnim drifts out of spacing. When an item passes the bottom it snaps to the top and loses the distance it overshot, so gaps between neighbours stop being even, especially at fast speed. Items should wrap seamlessly and keep their 60-unit spacing.

Right now HandleMove moves each of the 15 children down by step every frame. If pos.y - step would land at or below -900, it places the item at exactly 0 and discards whatever amount went past -900. Init spaces the items 60 apart across a 900 cycle, so the reset only stays aligned when the move lands exactly on -900. In the fast run in the animation test, one item probably goes from -880 to -920. Snapping it to 0 instead of -20 shifts it 20 units out of line with the rest of the reel.

The fix is to wrap by the full cycle. The new position becomes pos.y - step + 900, so the overshoot carries over to the top. Adding 900 fits because 900 is the cycle length and one wrap per frame is enough for the step sizes used. The test has to change. The item that used to end at -40 should now end at -60. A neighbouring child (index 8) should sit at -120, which pins the 60-unit spacing after a wrap rather than just one position.